Building an M365Tenant means supplying every remote-mailbox setting, the source anchor, the national cloud and the pre-create flag, even when a caller has no value for them. Callers that only care about identity, scope, company info, password options, SKUs and domains should be able to leave these out and get neutral defaults.

Right now the M365Tenant constructor requires every trailing argument: enableRemoteMailboxes, remoteMailboxesRemoteRoutingAddress, disableRemoteMailboxes, sourceAnchor, nationalCloud and preCreateSyncedObjectEnabled. Callers that don't deal with remote mailboxes or cloud selection probably pass null and the default cloud value by hand, which is noisy. These are already the last parameters, and apart from nationalCloud, their types let null work as "not set". So I'd rather make them optional in place, with null for the nullable bools and strings and ADM_M365NATIONALCLOUD_DEFAULT for nationalCloud, than add an overload that would repeat the long required list.

This is not a breaking change for existing positional callers, because the order stays the same. I still need to look at named-argument call sites and reflection-based construction, if there is any. Null, or the default cloud for nationalCloud, now becomes the value whenever a caller skips these arguments, so the body and the property getters must handle null sourceAnchor and routing address the way they handle an explicit null today. A test should build a tenant with only the required arguments and check that each optional property is null and that the national cloud is the default value.